When a user's regional settings use a comma as the decimal separator, a custom volatility such as 25.5 goes to the probability service as "25,5". The service then reads the volatility wrongly. The value should always be sent in the same dot-decimal form as the target prices, whatever the user's locale.

There are two places that build the service parameters, and both set parameters.Volatility from _customVolatility with a plain ToString(). That call uses the current thread culture, so a de-DE user produces "25,5". The first of the two places even has a comment admitting that this differs from the target prices, which are formatted with the invariant culture. The fix is to pass CultureInfo.InvariantCulture in both places and change that comment to match. I could set a culture more widely, but that would touch other formatting. Making this call explicit fits how the target prices are already handled. The zero check stays as it is, so a zero volatility still sends an empty string.

The test should run ApplyCommand under a de-DE culture on a worker thread and set CustomVolatility to 25.5. It should then check that the request body contains "&volatility=25.5&". The probability service has to be stubbed with a local server for this.